The UCP logging formatters refer to native interop types with the partial name `Platform.NativeInterop...`. The compiler resolves that name through every enclosing namespace of `NorveVia.UI.Core.Shared.Ucp.Services`. As the surrounding code is reorganised, that lookup can bind to the wrong symbol or stop compiling. The formatters should always bind to the `NorveVia.Platform.NativeInterop` types, wherever the rest of the solution adds names, and their output should not change.

Today the `ToString` overloads for `AuthFactorParams`, `SecretCodeParams` and `EkaStruct` name their parameter types, and the `SecretCodeErrorParams` overload names its `Lift` type argument, as `Platform.NativeInterop.Eka.Ucp...` and `Platform.NativeInterop.Details...`. C# resolves that leading `Platform` by searching outward from `NorveVia.UI.Core.Shared.Ucp.Services`. It tries each enclosing namespace, `...Ucp`, `...Shared`, `NorveVia.UI.Core` and `NorveVia.UI`, before it reaches `NorveVia.Platform`. Once any of those namespaces gains a member called `Platform`, the reference binds there and breaks. This probably happens because of the wider restructuring going on alongside this work, but the exact cause still needs a look. The same kind of clash is showing up elsewhere: the app now aliases `ExceptionPolicy` explicitly to `NorveVia.UI.Core.ExceptionPolicy`.

I could add a file-level `using` alias, or `using static`. But a plain alias named `Platform` would itself collide with the shadowing name. Spelling the full `NorveVia.Platform.NativeInterop` path at the few use sites is unambiguous and doesn't depend on the file's usings. `global::` would also work, but the fully qualified name already resolves once the root namespace is reached, so it isn't needed. Only type names change, so behaviour stays the same: the format strings, the "empty secret code error params" fallback and the "null" result for a null `EkaStruct` are all untouched. There is little to test beyond compilation. A check that each overload still produces the same text, including the null `EkaStruct` case, would pin down that nothing drifted. Other files that use the short `Platform.` prefix under `NorveVia.UI` probably need the same fix.